Job status messages are gathered per job code in a static dictionary inside JobStatusManager. That dictionary is shared by every caller in the process, but nothing guards access to it. When several jobs or threads add status and merge it out at the same moment, the sorted dictionary can be corrupted, lose entries, or throw. Concurrent callers need to be able to get a job's status and merge it out reliably, so that no messages are lost and the collection is never left in a broken state.

Right now mCompleteJobStatusesByJobCode is a static SortedDictionary, and its own comment says it is unlocked. MergeJobStatusInto does a TryGetValue, then merges into the destination, then removes the entry. The get-or-create method does a TryGetValue and then inserts a new CompleteJobStatus when the entry is missing or null. Each of these is a check-then-act sequence on a collection that is not thread-safe. Two callers creating status for the same job code can each insert their own instance, so messages written to one of them are lost. A merge that overlaps an insert can also damage the tree inside the dictionary.

My fix is to lock on the dictionary itself around both whole sequences. Because the lookup and the insert or remove then run as one step, get-or-create returns the same instance to every caller for a given job code. Merge-and-remove also becomes atomic. Switching to a ConcurrentDictionary would also work, but it would lose the sorted ordering and would need GetOrAdd and TryRemove rewrites. A lock is the smaller change and keeps the current type. I keep destination.Merge inside the lock so that no other caller can see the entry between the merge and its removal. The cost is that Merge runs while the lock is held, which should be acceptable. I also update the field's comment so it no longer says "unlocked". Any other methods in the file that touch this dictionary still need a look so that they take the same lock.

A test should run many parallel get-or-create calls for one job code and check that they all return the same instance. It should also interleave creates and merges across several job codes and check that no exceptions occur and no entries are lost.